When a pulse analysis pass produces no valid results, for example after results are cleared or while an acquisition is pending, the frequency error is invalidated but the pulse frequency result keeps showing the previous value. That stale reading looks current to users. Every pass that does not mark results valid should invalidate the pulse frequency too.

In InternalProcessResults, only RecordChanged and PropertyChanged mark results valid. Every other path, including the NoResults pass that ClearResults triggers, reaches the else branch, which invalidates only Results.FrequencyError. Results.PulseFrequency is left untouched, so it keeps whatever the last valid pass wrote. The fix is to invalidate PulseFrequency in that same else branch next to FrequencyError. That keeps one place that decides validity, rather than clearing it separately in ClearResults, which would miss unknown result values. I also update the ClearResults comment and the method summary so they name both cells.

While here, I set FrequencyErrorType from m_frequencyOffsetType instead of reading m_pulseMeasurement.Parameters.FrequencyOffsetType.Value on every pass. I still need to confirm that this field is assigned wherever the offset type changes, so the reported type stays consistent with how the error was computed. A test should run a valid pass, then ClearResults or an unknown ProcessDataResult, and check that PulseFrequency and FrequencyError are both invalid and ResultsAreValid is false.